The source-panel help images fail to load whenever the app runs on a system that does not use backslash as its path separator. Image.FromFile then throws instead of showing SourceBoundary.png and the other pictures. The images should load on any platform, and the behaviour on Windows should stay the same.

Today every help picture for pictureBox_InterArea_Information is loaded by joining Directory.GetCurrentDirectory() with a hard-coded "\\Image\\Name.png" string. That covers SourceBoundary.png in the two boundary-panel handlers here, and Exponetial.png, Timedependent.png and Constant.png in the companion source-function code. On Windows this works. Under Mono or .NET on Linux or macOS, the backslashes are read as ordinary characters in a file name, so the file is not found and Image.FromFile throws. I'll build each path with Path.Combine(Directory.GetCurrentDirectory(), "Image", name). That keeps the current-directory lookup exactly as it is, only with the platform separator. I'm not switching to AppDomain.BaseDirectory, because that would change where the images are looked up.

Every hard-coded "\\Image\\" literal in the project needs the same treatment. The other files probably have more of them, and I still need to grep for them. File-name case also matters on case-sensitive file systems, and the odd spelling "Exponetial.png" must match the file on disk. A test should check that the combined path resolves to an existing file when the working directory is the app folder.